The cannon's diamond reward is a fixed value in the CannonPlayer component, so changing it means editing the prefab or scene and rebuilding. We want the reward read from a daily configuration text resource at startup, so it can be tuned without touching code or scenes.

Today CannonPlayer exposes DiamondReward as a public field initialised to 5, so the value lives in the scene or prefab and anyone can overwrite it from outside. I want it to come from a text asset named Daily under Resources, which holds key=value lines. In Start, before toggling CurtainPanel, I'll load that asset, split its text on newlines, and parse the line that begins with "DiamondReward=". I'm making DiamondReward a property with a private setter so the inspector value can't quietly override the file and other scripts can't change it. Callers that only read it should still compile, but any that assign it need a look.

Edge cases: if Daily is missing, the cast yields null and Start throws. If the key is absent, the reward stays 0. A trailing carriage return from Windows line endings won't break int.Parse. A test should check that a sample file sets the reward correctly and pin down what happens when the key is absent.